The helper that opens an audit is named LoadAuditAsync, but it is a plain void method that is not asynchronous. The name misleads readers about how it behaves and whether callers should await it. It should get an accurate name, as part of a wider naming cleanup in the app.

In this view, the helper `LoadAuditAsync(audit A, bool goto_report = false)` is declared as `void` without `async`. It calls `A.LoadForEdit()` and then opens the audit. The "Async" suffix suggests a Task-returning method that callers should await. Since it is not one, a reader could wrongly think the three call sites are fire-and-forget calls of async work. Those call sites are the go-to-report branch, the default branch, and the after-download path.

The honest fix is to drop the suffix and call it `LoadAudit`. The other option would be to make the method really async and return a Task. That would change behaviour and force awaits at the call sites, which is beyond a rename. I keep the signature and the `goto_report` default as they are, and update every caller in this file. Other code probably does not call this method, but I will do a quick search to be sure. A build is the main check here; behaviour should be identical.